The staff bookings page under Empleado/Reservas/Reservas.aspx feeds its client grid and its bookings grid from SQL written into the page markup, and nothing tests those queries. A wrong column or join would only show up when someone clicks through the page. We want a test that makes a real booking for a client with a plan. It should then confirm that the page's clients source returns that client's name and plan, and that its bookings source returns the booking as active with the right cancellation deadline. The row buttons depend on these values.

The existing tests in this class call Empleado_Calendario directly. They book a client and check the count of bookings returned by ConsultaReservasClientes. That covers the code-behind web methods. It does not cover the Reservas.aspx page, whose SqlDataSource controls sds_Clientes and sds_Reservas carry their SelectCommand inline in the markup. The btnSeleccionar button takes the client's cdplusu from its row. The btnCancelarReserva button takes cdreserva from its row, along with the state and the cancellation deadline. So a regression in that SQL breaks the page and no test catches it.

I could copy the SQL into the test. It would then drift from the page, so I'd rather read the markup file at test time. I'll locate the .aspx relative to AppDomain.CurrentDomain.BaseDirectory, climbing out of the test output folder into the 002_SolnotraNorriVo source tree. A regex then pulls the SelectCommand attribute for the given ID, decoded with HtmlDecode because the markup escapes entities. I'll run it through a real System.Web SqlDataSource, using the connection string from AbstractEntityDataContext, so parameter binding works the way it does on the page. I'll add cdgimnasio with default "1", since the page sets it that way. The regex assumes the ID and SelectCommand sit on the same line with ID first, and that the command contains no literal double quotes. Both need checking against the markup. If the match fails, the command comes back empty and the test fails loudly, which is acceptable.

A small helper will filter the resulting rows by the Identificacion column and join the requested columns with "|". Each assertion then becomes a single string comparison. It needs new usings: System.Data, System.IO, Regex, System.Web.UI.WebControls and NorriVo.Core.DAL.

The test follows the existing pattern. Inside Aparte.Correr, I create a class with a schedule for tomorrow and a client with a plan, log in a staff session on Calendario.aspx, and call GuardarDatosReserva. Then I expect exactly one sds_Clientes row for the client: "Ana Prueba" plus the cdplusu from Datos.ClienteConPlan. That name is probably what the fixture creates, but I should verify it. I also expect exactly one sds_Reservas row: the returned NumeroReserva, "Activa", and tomorrow plus six hours as fecha_maxima_cancelacion. That deadline is my assumption about how the 07:00 class maps to its cancellation cutoff, and I need to confirm it in the SQL. Using Single() also pins down that the joins don't duplicate rows.